The Android UI for checklist submission review no longer builds against the current shared checklist models. The question-type and checklist-stage enums now use different member names. Some model types exist in both the common models and the API models, so references to them are ambiguous. The Unity container namespace also clashes with the app's own Unity helper. The review screen needs to compile again and behave exactly as before. Tapping a photo or signature answer should still show it with the right title, and restarting a checklist should still route to the correct first stage.

The review fragment does two things that depend on shared enums. When an answer in the list is clicked, it looks up the question by sequence. It returns early unless the question is a photo or signature type, then picks the dialog title "Photo" or "Signature" from that type. When the user restarts the checklist, it deletes saved progress and picks the next stage. The default stage is the extra-details stage. It switches to the user-manual stage when document hints are visible, otherwise to asset selection or project selection according to the checklist's flags. All of that is written against the old names GetPhoto, GetSignature, SelectExtraDetails, ConfirmUserManual, SelectAsset and SelectProject. Those names no longer exist on ChecklistQuestionTypes and ChecklistStages, so the file fails to compile.

I map each old member to its new counterpart by meaning. GetPhoto becomes Photo and GetSignature becomes Signature. The default stage becomes Question, ConfirmUserManual becomes DocumentList, SelectAsset becomes AssetSelection and SelectProject becomes ProjectSelection. The branch order and conditions stay the same, so the routing precedence is kept: document hints first, then asset, then project, else the question stage. The photo activity alongside is being moved to Photo, Signature and ChecklistStages.Question in the same way. That keeps the naming consistent across the flow.

The dependency-injection properties are the second problem. Today the file aliases Unity to the app's Infrastructure.Unity class and calls Unity.Container.Resolve<T>(). The generic Resolve<T> on the container is probably an extension method that lives in the Unity library namespace, so I want a plain using Unity. That using and the alias cannot both claim the name Unity. I drop the alias and write Infrastructure.Unity.Container at each call site. That name should resolve from the enclosing DrataNix.Mobile.Droid.Ui namespace. The other option is a differently named alias such as AppUnity. That would hide the relationship and differ from the sibling fragment, which is moving to the same Infrastructure.Unity.Container form. Matching it is easier to read across files.

Third, ChecklistSubmissionRequest and ChecklistAnswer now apparently exist in more than one imported namespace. I add explicit aliases. The request points at DrataNix.Mobile.Common.Models and the answer points at DrataNix.Api.Model. The activity aliases ChecklistAnswer to the common-models type instead. So I still need to check that every use in this fragment really expects the API model, for example answers on a submission fetched from the server. Otherwise a property mismatch could compile only by accident, or fail.

Edge cases: the early return for non-photo, non-signature questions must keep excluding every other type, so only the two renamed members belong in that condition. The title switch keeps its default branch for anything unexpected. In the restart path, nothing in this fragment touches the stage values beyond assigning them. If the new enum members were renumbered, any persisted progress holding stage integers is probably dealt with elsewhere. I'll note that but not change it here.

A test should pin down the stage routing. No hints and no required selections yields Question. Visible hints win over asset and project flags and yield DocumentList. Asset is required without hints yields AssetSelection. Only project is required yields ProjectSelection. It should also check that clicking a photo answer and a signature answer opens the viewer with "Photo" and "Signature", and that other question types do nothing. Finally, resolving each provider through the container should still return the registered instance, which confirms the namespace change did not break injection.